When a chat history response contains several messages and one of them has no body of its own, the parser currently attaches the previous message's body to it. That duplicates text and shows wrong content. A message without its own body should be skipped.

In the chat IQ provider, the parser collects fields as it reads elements. It emits a ChatMessageElement only when it reaches "messageid", using whatever `body` currently holds. If `body` is empty, the message is skipped. But after a message is emitted, `body` is never cleared. So a later message that lacks a body element inherits the earlier text and is emitted as if it had its own. The existing comment even documents this reuse.

The smallest fix is to reset `body` to an empty string right after the add. Then the existing empty check skips a bodiless follow-up message. I'm not resetting `outbound`, `seconds` or `jid` here. They probably carry similar leftover values, and that still needs a look, but the body reuse is the visible problem. I'll also update the comment so it no longer describes the old behavior. A test should parse two messages where only the first has a body. It should expect exactly one ChatMessageElement, carrying the first body and first messageid.